In dialogs that have a portal, the portlets declared inside the dialog do not end up in the portal's panes, which are their targets. The pane splits are also worked out against the wrong size, so the layout a user left is not restored properly. Portlets should appear in their panes, and the splits should fit the dialog's own size. A kept split that does not fit at first should still be applied once the dialog has its real size.

Right now createControl calls base.createControl, which builds every child in _extElem, portlets included, as the dialog's own. Only after that does it call _portal.create(this) and restoreLayout. The portlets therefore probably never reach getPortletTarget. Also, the new control still has whatever size base gave it, not the bounds from the dialog's pos, so the panes split against that. I will take the portlets out of _extElem before base runs. For each node I look up its type through BWCtrlTypeRegistry. If the type is assignable to BWPortlet, I deserialize it with BWSysUtils.deserialize, collect it and drop the node. Unknown names and non-portlets stay with the dialog. Once the portal is created I pass the list to _portal.addPortlets, which now also applies the kept vstate. Building the portlets through base and then moving them would mean detaching controls that had already been built, so I filter first instead. A deserialize that returns null just loses that portlet. Reassigning _extElem means a second createControl would have no portlets left, so I still need to check that it runs only once per dialog.

Before create, I size the control from _layout.getBounds(ctx._pc.ClientSize) when both _layout and ctx._pc exist. A Resize handler then calls restoreLayout again for splits that did not fit the first size. I still need to check that doing this on every resize does not undo splitter drags the user makes. Tests should check four things: portlet children land in their target panes, other children stay in the dialog, the pane sizes follow the layout bounds, and a null ctx._pc skips the sizing step.